The EE script configuration dialog fails to open when the station setup file has an EE_STORAGE entry but no AVAILABLE_SGEE_STORAGES list. The storage box is empty, so setting it to a saved storage value throws. The dialog should open anyway, finish loading the other fields, and leave each receiver's saved storage alone when the user clicks Done.

When a port is shown, the dialog sets comboBox_eeStorage.SelectedIndex straight from eeStoragesList[currentIndex]. That box's items come from AVAILABLE_SGEE_STORAGES. If that list is missing, the box has no items, and a stored 0 throws before comboBox_eeDlBaud is filled. I will clamp the value: use it only when it is at least -1 and below Items.Count, and use -1 otherwise. This keeps the box blank instead of inventing a storage or failing. I won't change eeStoragesList itself, because the saved value should survive for Done to write back. How Done reads it still needs a look. I also notice that eeStoragesList and eeDlBaudsList are missing from the method that clears the other per-port lists. I will add both there, so a reload probably doesn't stack stale entries.

The test writes a config with ACTIVE_PORTS=1,2 and EE_STORAGE=0,0 and no storage list, then shows the dialog. It checks three things: the storage box sits at -1, the baud box shows 460800 (which proves loading went on), and after Done the file still has EE_STORAGE=0,0.